Context menus on the grids and lists let you pick single-row commands such as edit or rename even when several rows are selected, and it is unclear which row they would act on. Those commands should be greyed out while more than one row is selected. Commands built to handle every selected row should stay available.

Today K.Menu builds a ContextMenu from a list of items and turns a bare "-" string into a Separator. K.MI builds a MenuItem from a header, an optional click action, a gesture and an enabled flag. Nothing looks at the selection, so every item stays enabled however many rows are selected. I want that decided when the menu opens, not when it is built, because one menu is probably reused as the selection changes. So I hook Opened and check PlacementTarget. It may be a MultiSelector, which covers DataGrid, or a ListBox, and I disable the marked items when SelectedItems.Count is more than 1.

Each item needs a mark. An attached property on the MenuItem is enough, and I avoid using Tag in case callers use it. I set the mark only for items created enabled and without a new multi flag. That way an item disabled on purpose is never switched on when the menu reopens with one row. Default-single means existing calls become single-row commands, so I still need to check which callers' commands act on every selected row and should pass multi: true. A test should open a menu with two rows selected and one row selected and check the enabled state of a single-row item, a multi item and an item created disabled.